The polar chart's rendering code does not build cleanly or read clearly. The intensity grid fields it uses (center point, start angle, angle step, minimum radius, cached draw data) have opaque names that now go by descriptive ones. The chart-side point type and the rendering engine's point type have also been separated, so axis title placement in the polar view passes the wrong type in two places. The polar view should compile against these types again and draw intensity grids and axis titles exactly as before, with no visible change.

The polar render path does two things that concern me. For an intensity grid it pushes shader parameters through CurrentEffectSetValue: a center vector under "rbjsl", the start angle under "rbixm", the angle increment under "rbixn", the minimum radius cast to float under "rbixo", and m_fAmplitudeInc under "rbixp". Later it hands the grid's cached draw data to m_rd.rbrel by ref, along with the same geometry. It reads these values from fields called rbobi, rbobm, rbobn, rbobk and rbobh. What those names mean is unclear. Only m_fAmplitudeInc already has a readable name.

The intensity grid fields now have descriptive names: m_centerPoint, m_fStartAngleRad, m_fAngleInc, m_dMinRadius and m_drawData. This file has to use them. The mapping follows from how each field is used. The field whose X and Y build the Vector2 is the center. The field passed by ref to rbrel is the draw data. The field cast to float and sent as "rbixo" is the minimum radius, with the double prefix. I keep every cast and argument position exactly as it is. The start angle is still cast to float for rbrel but passed uncast to the effect. Changing any of that would alter what the shader receives. The effect parameter strings stay untouched because they belong to the effect, not to the grid.

The second problem is the point type. The chart code's PointFloat and ElvaRo.RenderingDefinitions.PointFloat are now separate types. Elsewhere, arrays of chart points get converted with ToRenderingType before they go into MakeLineDrawData, and the map labels build a rendering PointFloat directly. In the axis title block here, sector.m_pointTitle is a chart point, but the BatchTextDrawItem constructor wants the rendering type, so I convert it at the call. On the way back, rbjol returns a point that is assigned to a chart PointFloat, and that point then feeds the RectangleRD math. So I convert that result with ToChartType.

I could change m_pointTitle itself to the rendering type, or make rbjol return the chart type. But m_pointTitle is set from axis.rbrnh(title) and is probably read elsewhere in chart code. Converting at the boundary matches how the other call sites handle it and keeps the change local. The conversions should only copy X and Y, both floats, so there is no precision issue. Still, I want to check that ToRenderingType and ToChartType exist for single points as well as arrays. Any other use of the old grid field names elsewhere in the project will also need updating, and the compiler will flag those.

Behaviour must not change at all. A test should render a polar view with an intensity grid and confirm that the effect receives the same center, start angle, angle increment, minimum radius and amplitude increment as before. It should also confirm that the draw data passed by ref is the same cached instance. A second check should put a titled axis in a polar view and assert that the title's bounding rectangle is centered on the computed position and sized from m_rectTextMeasured. A mouse-highlighted title should still get its highlight color.